The names in the app's platform layer hide what they do. A file-system change event is called a "PlayerBinding" and its kind a "Phase". Settings accessors are called GetKeys, HasValue, GetNames and GetTags, and folder watching is called RunWithCallback and Remove. Anyone reading the watcher or preferences code has to dig in to find the meaning. The names should describe the actual behaviour so the code can be maintained.

Today PlayerBinding is a small immutable holder with a private name and a Phase, a constructor, public getters and private setters. FolderWatcher builds one per FSEvent, passing the event path and Phase.Save for a rename, Phase.Load for a create and Phase.Process for a modify. Nothing about it relates to a player. It is a changed file path plus the kind of change. I'll rename the class to FileChange, its field and accessors to path/GetPath/SetPath, and binding to kind/GetKind/SetKind. The Phase enum becomes FileChangeKind with the same members and values, so behaviour is unchanged. I'm keeping the explicit getter/setter shape rather than switching to properties so callers only need a rename.

The same confusion runs through the interface. GetKeys really returns languages, HasValue returns the overwrite setting, GetNames returns watched folders and GetTags returns ignored paths. RunWithCallback/Remove become WatchFolder/UnwatchFolder, AddTag becomes AddIgnoredPath, and the list sink and file-system members get descriptive names. Every implementer and caller has to follow, including FolderWatcher's Action type and probably other files that still need a look. A test should confirm that a rename, create and modify each produce the expected FileChangeKind with the event path.